The cache configuration screen can get stuck. If loading the drive list or the stored cache configuration throws while the view model initializes, it stays in its "initializing" state. After that, later initialize and refresh-drives calls do nothing. If the drive query throws during a manual refresh, the view stays in the "refreshing" state. Separately, picking a drive while the cache folder path is shorter than two characters crashes. The screen should recover from a failed load or refresh so the user can try again. A drive choice should always give a usable path, never an exception.

Today the initialize routine sets _mIsInitializing to true and then awaits two queries: one for the available NTFS drives and one for the cache configuration. It only clears the flag on the last line. The existing comment admits the gap: if either await throws, the flag is never reset, and later calls to Initialize and refresh return early. RefreshAvailableDrivesAsync has the same shape with IsRefreshing. It sets the flag to true, awaits the drive query, rebuilds AvailableDrives, restores the selection and only then sets IsRefreshing back to false. The WaitCursor is already released by its using declaration, but the refreshing flag has no such guarantee. So one faulted query leaves the view model permanently busy.

The cause is plain: the flag reset runs only on the success path. I want the reset to run however the body exits. Wrapping each body in try/finally and moving the reset into the finally does that. I am deliberately not adding a catch. Swallowing the exception here would hide real failures from whatever awaits these methods. The problem is the stale state, not the exception itself. I also don't want to clear the flag at the start of the method. That would defeat whatever early-return guard relies on it, which is probably at the top of the refresh method, and reentrancy during a running load would become possible again.

Inside the try, the logic stays exactly as it is. A failed result still becomes an empty drive list. The stored drive is still matched by letter, falling back to the first listed drive. The currently selected drive is still captured before the list is replaced. When no drives remain, SelectedDrive is still set to null, so the setter skips the path and help-text updates. Assignments made while _mIsInitializing is true must still happen inside the try, so they are still treated as loading and not as user input.

The second problem is in the SelectedDrive setter. It builds the new path from the drive letter plus CacheFolderPath.Substring(2), and its comment says it assumes the path is at least two characters long. An empty or one-character path throws ArgumentOutOfRangeException there. I'll guard the length. When the path has at least two characters, the behaviour stays as before, so "C:\Cache" on drive "D:" becomes "D:\Cache". A shorter path becomes just the drive letter. Exactly two characters gives Substring(2) as an empty string, which also leaves just the letter, so the boundary is consistent. I'll update the comment to match. Initialize also takes the first two characters of the stored CachePath as the drive letter. That spot makes a similar length assumption and still needs a look.

No other file needs to change for this. The public surface is the same: both methods keep their signatures and still propagate exceptions to callers. Callers that previously never saw the flags cleared after a failure will now see them cleared. That should only unblock UI that was stuck.

Tests should pin down four things. First, make the drive query throw during Initialize and check that the exception propagates. Then check that a second Initialize call actually runs its queries and applies the configuration. Second, make the drive query throw during RefreshAvailableDrivesAsync and check that IsRefreshing is false afterwards and that a following refresh works. Third, set CacheFolderPath to an empty string and to a single character, select a drive, and check that the path equals the drive letter with no exception. Fourth, a regression case: "C:\Cache" with drive "D:" still yields "D:\Cache", and the insufficient-space warning still follows the available-size comparison.